The test helpers build fresh temp paths in several places: a GUID name in the temp folder, sometimes with an extension. Each spot writes out the same Path.Combine/Guid expression, and the form tests keep their own private copy. One shared way to get a new temp name is wanted, so the tests stay consistent and short.

In the MoiTruong module, TaoCSDL builds its ".db" path and GhiFile builds its ".xml" path by combining Path.GetTempPath() with Guid.NewGuid.ToString("N") plus an extension. FormTests has a private TenFile that does the same thing for ".xml". HamDungChungTests makes temp folders with the same expression and no extension. That is five copies of one idea. I'll put a single function in MoiTruong that returns a new temp-folder name ending in an optional suffix. The suffix defaults to an empty string, so the folder callers can use it too.

I'm choosing a suffix parameter over keeping TenFile and adding a folder twin, because one function covers files of any extension as well as folders. MoiTruong is a module, so the test classes can call it without qualification. TenFile then goes away and its callers pass ".xml". The function only builds a name and does not create anything on disk. The callers that need a folder still call Directory.CreateDirectory on the result. The behaviour stays the same, so the existing tests should still pass. No new test is needed.